Model objects deserialized from identical vSphere JSON are not equal, and do not hash alike, when that JSON carries fields the model doesn't know. Extra properties are compared by object reference. Equality should depend on their content, so such instances match and work as dictionary or set keys.

Today Equals on this model compares CsvReport by value and Report via its own Equals, then compares AdditionalProperties by reference or via its own Equals. AdditionalProperties is an ExpandoObject, which only has reference equality. So two instances read separately from the same JSON with unknown members are unequal. GetHashCode has the same reference-based flaw. The comment above the return explains this behaviour.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so Equals and GetHashCode stay consistent. I'm not comparing the ExpandoObject member by member because the JSON tokens already carry structural equality. The existing reference and null guards around AdditionalProperties remain in place. I also drop the comment, since it would become wrong.

The other vSphere model classes follow the same pattern and need the same edit. Tests should cover:
- two deserializations of JSON with extra fields are equal and share a hash;
- differing extra values are unequal;
- the no-extras case still matches.